Chart labels drawn by DrawLabel all pile up near the top-left corner of the screen. The method ignores the position it is given, so every label lands in the same place, and most of them fall partly off-screen. Each label should appear next to the point it describes, keeping its outlined look, so readers can tell which value belongs to which spot. The same fault appears in several GUI classes that share this drawing routine.

DrawLabel takes a text and a System.Drawing.Point pos. It measures the text with labelFont.MeasureString. It then draws four copies in the back colour, at (7,-6), (6,-5), (8,-5) and (7,-4), and finally the front-colour copy at (7,-5). These are absolute screen coordinates, and pos is never read. So every label is drawn at the same spot near the origin. The negative Y values push it partly above the top edge. The offsets were clearly meant to be relative: they form a one-pixel outline around a centre, and that only makes sense when the centre is shifted from some anchor.

The fix is to add pos.X and pos.Y to each of the five locations and leave the offsets and the draw order as they are. That keeps the outline and the small nudge away from the anchor point. I'll update the doc comment to say the offsets are relative to pos. Several other GUI classes copy this same routine, with slightly different variable names and in one case swapped colour names, so each needs the same edit. A test should check that the front-colour draw lands at pos plus (7,-5), and that each back-colour copy sits exactly one pixel away from it, including when pos is (0,0).